Several things on the stations map misbehave. When the phone gets a location, the nearest-station card updates but the map camera stays where it was. After choosing a country in the filter, the map narrows but the nearest-station card still shows a station outside that filter. Marking a station as a favourite in the list leaves the heart on the nearest-station card unfilled. After sending a station report, the thank-you message should stay on the report screen until the user closes it, and only then return to the map.

At present, when a new location arrives, `ClosesLocationUpdated(LocationResponse)` only hands the station to the overload that folds the card. Nothing refreshes `CurrentLocation`, so the camera, which probably follows that property, never moves to the user. I want that one-argument overload to do two things: show the card first, so it appears at once, and then await `GeolocationService.GetLastLocation(false)` and assign `CurrentLocation`. This is the same call `LoadClosesLocation` already makes. Making the method `async void` is not ideal, because an exception there has nowhere to go. It probably has to be that shape, though, since it acts as a callback with a void signature.

The filter problem comes from `LoadClosesLocation` passing the view model's `Filter` to `FetchClosesLocation`. That value is probably stale right after the filter screen closes, because the reload runs before `Filter` has caught up with what the user saved. Reading `await FilterService.GetFilter()` asks for the nearest station under the saved filter, which is what the user just chose. The map markers already narrow correctly, so only the card needs this. The alternative is to push the new filter into `Filter` earlier. That would mean chasing every place that assigns it, and the saved filter is the single source of truth anyway.

`UpdateFavorite` only walks `Items`, the list entries. The nearest station is a separate `LocationResponse` held by `ClosesLocation`, so its heart never changes. I plan to append `ClosesLocation?.LocationResponse` to the sequence and compare with `l?.LocationId`. That way a null `Items`, a missing card, or a card without a response are all skipped safely. If the card and a list row are the same object, setting `IsFavorite` twice does no harm.

For the report, the code currently calls `GoBack()` and then raises the thanks dialog with a plain cancel command. The dialog is raised from a view model whose screen is already closing, so it probably gets lost or lands on the wrong screen. I'd rather raise it while staying on the report screen and give it a command that calls `GoBack()`. The command's name is derived from the type's full name and its text is `Common_Cancel` translated, so the button still reads "Cancel".

The tests need to pin each of these down. I'll add a helper that reads the two lines after "Nearest station", which are the card's name and its heart. The location test should also wait for the camera text "(map camera 52.09,5.12 zoom 10)". The filter test should first set a location near Utrecht and wait for that card, then wait for the card itself to become Bettembourg. Before, it only checked that the name appeared anywhere on screen. The favourite test should set a location near Almere and check the card's plain heart, then favourite the station from the list, go back to the Map tab, and expect the selected heart on the card. The report test should tap Cancel after the thanks message and expect to land back on the main activity.